When the player walks far from the engraved door (beyond 1.5 times the sight distance), the look effect fades, but the proximity and look debuffs and the door's audio stay stuck at their last strength. Far away, these should fade along with the blends so the player isn't still penalized or hearing it at full volume.

Right now `proximityBlend` is recomputed every frame from `dist` and `vision.sightDistance`, and in the far branch `lookBlend` lerps toward 0. That branch then calls `DataLerp()` and returns early. Whatever later in the method pushes these blends into `proximityDebuff`, `lookDebuff` and `aud.volume` is probably skipped, so those values freeze at whatever they were when the player crossed the threshold.

I'll apply `proximityDebuff.SetMultiplier(proximityBlend)` right after computing the blend, so it takes effect on both paths. Inside the early-return branch I'll set `lookDebuff` from the decaying `lookBlend` and set `aud.volume` to `Lerp(0, audioVolume, lookBlend)`. I'll keep the return so there is still no pull, swing, damage or kill out there.

I still need to check the rest of the method. If it already sets the proximity multiplier later, that becomes a harmless duplicate.

At that distance `proximityBlend` is already 0, since the clamp saturates. A test should walk the player out past 1.5× sight distance and check that the look multiplier and the volume decay toward 0 and don't hold steady.